Objects that are only created through the program's default data session get written to the data file on the next commit, even when the user never saved them. Only objects that were explicitly saved or changed should be persisted, so that stray new records stop piling up.

Right now DefaultConnectionManager builds its one shared session through ConnectionHelper.GetSession with the data file path and true. That helper probably hands back a unit-of-work style session, where every newly constructed persistent object joins the commit on its own. That explains the stray records. Rather than tune the helper's flag, which other callers may rely on, I create a plain Session on Path.Combine(config.GetDataDirectory(), config.DatabaseName) directly. That also drops the using for QuabeRa.Data.Helper. The class summary should then say what a commit writes.

The catch is that code which relied on implicit inclusion now has to save explicitly. The view model's Save must call Session.Save on its listed objects before CommitTransaction. Other callers of the shared session still need a look, as does whether a transaction is begun before CommitTransaction runs. A test should pin down two things. An object that is only constructed and then committed is absent on reload. A listed object that goes through the view model's Save is present.